The ArenaX2D exporter writes its binary output through two helpers, one for single records and one for arrays. Call sites are inconsistent: some use the struct helper to write arrays, and some pass explicit type arguments while others do not. I want one overloaded write helper name across the exporter. Helper naming around it should be tidied too, and over-limit counts should be handled in one consistent way. The bytes written and the offsets returned must not change.

In this file every binary write goes through either WriteStruct or WriteArray on writer3. That covers the size header and size table, the offset tables patched in after a Seek back to a saved position, the null-terminated UTF-8 strings, and the text header. WriteArray's return value is used as an offset, both in the serialized-data path and in the string writer. Elsewhere in the exporter the split has already broken down. The image table code calls WriteStruct<byte> and WriteStruct<uint> on arrays and adds up what it returns. So the two names no longer tell a reader anything reliable.

I am folding both into a single overloaded Write, one form for a value and one for an array. I prefer that to keeping two names and fixing the misuses, because overload resolution picks the array form from the argument type. The calls that give explicit type arguments, such as Write<byte> with a byte array, still bind to the array form, since a byte[] argument cannot bind to a plain byte parameter. The array overload has to keep returning what WriteArray returned, because offsets depend on it. I also need to check that no BinaryWriter instance method or extension named Write grabs any of these calls.

The same pass in the other exporter files renames related helpers, such as GetGlyphIndex to GetTextIndex and ToArenaRect to ConvertRect. It also replaces the scattered AddWarning, ReportWarning and ReportError calls for counts over 65535 with ThrowFormatError, so those cases now fail instead of going on. A test should export a sample model and check that the output bytes and the offset tables are unchanged. It should also check that the over-limit case raises the format error.